Several data-access classes in WebClassOne each keep their own private copy of the same quote-doubling helper for string values placed in SQL text, and one names it differently. The wanted outcome is one shared routine everywhere, so the behaviour stays consistent and only has to be fixed or changed in one place.

This class has a private static SqlEsc that returns null for null and otherwise doubles single quotes. NewsListFile uses it for the AboutFile value and uses SqlName for the table and column names. Other classes in the namespace carry the same SqlEsc body. One class calls it SqlText instead, with the same logic. Keeping these copies in step is the real cost. I'll move the logic into a shared static SqlText class with an Escape method and call SqlText.Escape at every site. Naming the class SqlText means the old private method of that name has to be deleted, or the calls won't resolve in that class. SqlName stays local here. Folding it into the shared class too would widen the change, and it is a separate concern.

Edge cases: null must still come back as null and not an empty string, to match the old helpers. Text without quotes must pass through unchanged. Numeric values such as NewsIdA are still concatenated directly and are not affected. A test should check that SqlText.Escape returns null for null, turns "O'Brien" into "O''Brien", and doubles each quote in a run of quotes. I still need to check that no caller of the removed private methods is left anywhere in the project.